When a player answers the start prompt for a cup (group stage, cup phase, grand final, random match or league), nothing is reported to Flurry. We want one analytics event for each Yes and each No answer per cup type, with readable labels, so the dashboards can compare how often players accept or decline each kind of cup.

BellevoFlurryEvents is an enum of analytics events, and each member carries a Label attribute holding the display name Flurry receives. The last members are the VS menu entries, such as SRC_VSMenu. No member covers the answer to a cup's start prompt, so those choices are never counted. I considered one event per cup type with the answer sent as a parameter. I'm adding separate Yes and No members instead, because that matches how the enum already works: every event is its own member with a fixed label. Labels follow a "Cup Phase (Yes)" style.

I'm appending the new members at the end of the enum so existing members keep their underlying values, in case anything stores or compares them numerically. The code that shows the start prompt for each cup type still has to send the matching event for each answer, and I need to check where that happens. A test should confirm each new member resolves to its expected label text.